When double-clicking a certificate in the list throws an error, the error dialog appears, but the surrounding dialog then closes as though OK were pressed. After a processing error it should stay open, so the user can pick another entry or cancel instead of continuing with a failed selection.

In the double-click handler, the catch logs the exception through Logger.Log and shows a DetailedMessage with the certificate-processing error. Execution then falls through past the try/catch and sets c787715d8b6da53a9cc1fae9a73d2ef1e to true. The comment there says this flag closes the dialog with OK, so a failed selection is treated like a successful one. The early returns inside the try already skip this step and leave the dialog open. The error path should behave the same way.

The smallest fix is a return at the end of the catch, after the message box. I prefer this to moving the flag assignment into the try, because it keeps the success tail in one place. It also leaves the existing early returns unchanged. The comment above the flag needs rewording so it no longer says the flag runs after an error. A test should throw during processing and check that the flag stays false and the dialog remains open. The normal path should still set the flag and close with OK.